In the athletics touch-heart minigame, holding a finger still on the screen away from where it was first pressed keeps filling the slider on every frame. Progress should grow only with actual finger movement in the vertical and horizontal modes.

Right now, while m_bTouch is set, each frame takes the absolute difference between m_vLastTouchPos and Input.mousePosition, on y in one branch and on x in the other, and adds it to m_fSliderY or m_fSliderX. m_vLastTouchPos is never moved inside these branches, so it is effectively the press position. That means the same offset is added again every frame for as long as the finger rests somewhere else. The existing comment even describes this. The fix is to move m_vLastTouchPos to Input.mousePosition right after accumulating, in both branches. The slider then adds only the distance moved since the last frame, and holding still adds nothing. The comment needs rewording to match.

Another option is to compute the total distance from the press point once instead of summing per frame. That would stop rewarding back-and-forth rubbing, and the PerMoveNeedValue checks that follow probably expect cumulative movement, so I am keeping the per-frame accumulation. I still need to check that whatever sets m_vLastTouchPos on press is unaffected. A test should confirm that a stationary hold adds zero and that a steady drag adds its real path length on the relevant axis.